Some local variables and one helper carry confusing or misleading names. In the nodes controller there is `all2`, in the overview there is `running2`, and there is a snake_case `retry_at`. Worst is a helper named `Tcp` that also returns UDP ports. These should get clear names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

In the nodes controller, `all2` is the container list after dropping anything labelled `jellydock.internal`. Both the compose-project visibility map (`stackOpen`) and the final `list` are built from it. The numeric suffix hides that it is the filtered set of offerable containers, so I'm naming it `containers`. The same thing applies to `running2` in the overview code, which becomes `runningContainers`. In the port-forward service, `retry_at` breaks the usual C# camelCase style and becomes `retryAt`. The helper `Tcp` filters bindings by whatever type string it is given, including "udp", so `PublicPorts` describes it better.

This is purely a rename. No conditions, filters or return values change. The two `retry_at` out variables sit in separate blocks, so renaming both to `retryAt` should not collide, though I'll check the scopes. `Tcp` is internal static, so tests or other callers probably use it and need updating. A successful build plus the existing tests should be enough to confirm nothing shifted.